Two model objects whose LoginLogoutEvents lists hold equal items in the same order can still produce different hash codes. That makes them unreliable as dictionary keys or set members. Equal-by-sequence collections should hash identically so hashed lookups behave consistently with equality.

Today GetHashCode starts from 41 and, when LoginLogoutEvents is non-null, mixes in the list's own GetHashCode. For a list that is the reference hash, so two instances holding the same items in the same order usually hash differently. The existing comment even warns against using these objects as dictionary keys. Since the comment talks of equality by sequence, Equals is probably sequence-based, which would break the hash contract. I still need to check Equals to confirm it.

I'll fold each item's hash into the running value with the same multiply-by-59 step, in order, so the hash stays order-sensitive. A null item contributes 0 rather than throwing. A null list leaves the hash at 41. The unchecked block already allows overflow. I'll rewrite the comment to match.

Tests should pin down several things. Two distinct lists with equal items in the same order give equal hashes. Lists that differ only in order usually give different hashes. Lists containing null items don't throw.